The UI test classes each carry their own copies of the same user gestures. EventiTests, IvaTests, ContabilitaTests and AnagraficaTests have separate private helpers for "double-click the grid row whose column holds a value". Each has a slightly different match rule, cell choice and failure behaviour. Protected handlers such as OnSelectionChangeCommitted, OnClick and OnActivated are called through hand-written reflection at each call site, and typing into a field is spelled out as focus, set text, press Enter. I want every test to express these gestures the same way, so the tests read as user actions and a fix lands in one place.

Right now the test files imitate the user in several ways that don't agree. In EventiTests, Riga picks the first row whose cell is numeric and equal as a Decimal. It puts the current cell on the first visible cell, then calls Evento(g, "OnDoubleClick"). IvaTests has its own Riga that loops the same way, calls Control.OnDoubleClick through reflection, and throws InvalidOperationException when nothing matches. ContabilitaTests has a DoppioClic that compares with CDbl and sets the current cell to the matched column. AnagraficaTests has a Riga that only selects the row, compared as strings, and the caller then fires OnDoubleClick separately. On top of that, GetType(ComboBox).GetMethod("OnSelectionChangeCommitted", ...) is pasted into several tests, and so is the CheckBox OnClick lookup. That is why System.Reflection is imported in each of these files.

The cause is plain drift: each file grew its own helper when it first needed one. Evento and Scrivi already exist and are used in these same tests, next to the raw reflection calls. So the shared vocabulary is there, just not used consistently. I'll make DoppioClic(grid, column, value) a shared helper that every file calls. I'll drop the four private variants, route every protected-handler call through Evento, and route every focus/text/Enter triple through Scrivi. After that, none of these files should need System.Reflection, so I'll remove the import.

One alternative is to keep Riga as a shared "select the row" helper and add the double-click at each call site, the way AnagraficaTests does it today. But every caller in these files double-clicks straight after selecting, so one helper that does both fits the gesture better. I also considered moving the GetType(ComboBox) lookups into a combo-specific helper. I don't think that's worth it: Evento already takes a control and a handler name, and it is already used for OnLeave and OnDoubleClick.

The shared DoppioClic has to satisfy every caller at once, so the match rule is the delicate part. Callers pass a Decimal (1220D, 1000D), an Integer transaction number, and the integer 26 against an "Id" column. So the comparison must be numeric and tolerant of the argument's type. It also has to skip non-numeric or empty cells, like the IsNumeric guard does today, rather than throwing on a blank new row. A miss should fail loudly and name the column and value, not pick a wrong row. For the current cell, I'd choose the first visible cell as most versions do. The ContabilitaTests version pointed at the matched column, so I'll check that none of its callers depend on that before settling.

Evento has to resolve protected methods declared up the hierarchy: OnActivated on the form, OnSelectionChangeCommitted on ComboBox, OnClick on Control. I should look at how it calls GetMethod to confirm it finds inherited non-public instance members on the runtime type without hitting an ambiguous overload. Scrivi also needs a look to confirm it focuses, sets Text and sends Enter, since the Descrizione, Data, DataFattura and amount fields depend on the Enter handling moving focus along.

There's no new production behaviour, so the tests themselves are what pin this down. Every test touched should pass exactly as before, and its assertions stay the same: the idGruppo of 36001, the corrected invoice number, the reversal summing to zero, and the TabellaContiUtili update for Id 26. A double-click on a value no row holds should fail with a clear message.